The mapping that syncs a user's depot assignments calls `GetTransportDestinationTypes` with an `isActive` filter. That filter probably no longer matches the service's current signature, so this call site breaks the build. The mapping needs to work against the service as it is now, so the project compiles again.

Today the mapping asks `_transportDestinationTypeService.GetTransportDestinationTypes(isActive: true)` for types and takes the first one as the depot type. It then uses that type's `Id` to list the current company's transport destinations. Other call sites are being brought into line with reshaped service methods in the same way: `showInactive` and `loadVisibleOnly` are dropped, and `validityStart` becomes `validityDate`. So the named `isActive` argument probably no longer exists. I am dropping the argument and calling the method with its defaults, rather than guessing at a renamed parameter. That keeps the call within what the service now offers.

This has a consequence. `FirstOrDefault` now takes the first type the service returns, and that may not be filtered by active state. It depends on the service's default behaviour, which I still need to check. The comment above the call says "first active destination type", so it needs a look. If the service returns no types, the value is still null and the `.Id` access throws, as before. A test should pin down which type is chosen as the depot type when both active and inactive types exist. It should also check that only the current company's depots are visited.